Goods icons for hero fragments are wrong in two ways. The hero looked up for a fragment item is taken from its first custom parameter as it is, so the portrait and quality frame can belong to the wrong hero. Also, when the same UI slot is refreshed with a different item, the icon from the previous item can stay visible. For example, a hero head can stay on top of a normal item icon, or the fragment mark can linger. Each refresh should show only the visuals for the current item.

For `EPT_WUJIANG_SUIPIAN` goods, `Refresh` converts `cfg.mCustomParam1` straight to an int and passes it to `GetWuJiangDataByID`. The shard id is really parsed out of that first custom parameter and exposed as `cfg.SuiPianID`. Using the raw field picks the wrong `WuJiangInfo`, or finds none and falls into the null branch. The fix is to read `cfg.SuiPianID` as the hero ID. I will leave the conversion call in place and update the comment, which currently calls the first custom parameter the hero ID.

The second problem is in the icon section. Each branch only activates its own object. The fragment branch turns on `mWuJiangHead`, and the else branch turns on `mIcon`. Nothing turns off the other one. The comment even says Refresh does not deactivate it. Slots are probably reused across items, so a fragment followed by a normal item leaves the hero head, and probably `mSuiPianMark`, still visible.

I will deactivate `mIcon` in the fragment branch. In the non-fragment branch I will deactivate both `mWuJiangHead` and `mSuiPianMark`, then correct the comment. Resetting everything up front would also work. Keeping each branch responsible for its own hide/show matches how the code is already laid out, and it avoids touching objects unnecessarily.

Whether the fragment branch itself activates `mSuiPianMark` still needs a look. A test should refresh one slot with a fragment, then a normal item, then a fragment again. After each step, exactly the right objects should be active, and the fragment should resolve the hero from its shard id.